The bullet and ship tests don't check what a player actually sees. The spawn test writes the current ship straight into PlayerPrefs, so it never shows that a ship picked in the game is the one that spawns after a restart. A separate restart test only re-reads the ID. The cull-circle test places its off-screen bullet where it survives even if the 30-unit margins are missing on one or both axes, and its comment gives the width wrongly. These tests should fail when the player-visible behaviour breaks, not pass on prefs planted by the test itself.

Right now `NewWorld` takes a ship ID and writes it into PlayerPrefs under "CurrentShip" before loading the Game scene. The spawn test passes "fighter" that way. The separate `TheCurrentShipIsRememberedAcrossARestart` test sets `Game.Upgrade.CurrentShip`, calls `PlayerPrefs.Save` and restarts the engine, but it only asserts the stored ID. No test joins the two halves: pick a ship through the upgrade code, restart, and see that ship spawn. Each test now gets PlayerPrefs of its own in a temporary file, so a test can rely on prefs it saved earlier in the same run. That lets me drop the planted key and let `NewWorld` run on whatever the test saved before it.

I'll fold both checks into one test. It starts a fresh world and checks the default is the Scout. It sets `Game.Upgrade.CurrentShip` to the fighter, quits the engine, starts again, and asserts a Fighter at (0, -125, 0). The tutorial case then still has to spawn the Scout even though the fighter is saved. The new test does not call `PlayerPrefs.Save`, because `Engine.Quit` probably writes prefs out. I need to confirm that before relying on it, or the second world would see stale prefs. With the merged test in place, the old restart test adds nothing, so it goes. The `currentShip` parameter goes too, since every other caller used the default "scout".

`ShipHealthRefillsOverTime` plants raw pref keys and a backdated timer string in the same way. I'm taking it out of this file. Whether that refill behaviour is covered elsewhere still needs a look, so I'm not losing coverage silently.

For the cull circle, the old comment said the width is 320 + 60, but the circle really runs through the corners of the view grown by 30 units on each side. The height is 240 + 30. The width follows from the grown height at the 4/3 aspect plus its own margin: 270 × 4/3 + 30 = 390. That gives a radius of about 474. With no margins the radius would be 400. With only one margin it would be about 424 or 450. A bullet at 400 stays inside every one of those circles except the no-margin one, where it sits right on the edge. So the test can't tell a correct cull from one that applies only one margin. Moving the off-screen bullet to 465 puts it inside 474 but outside 450 and 424, so it survives only if both margins are applied. The bullet at 480 still sits beyond the full radius, and the own-radius bullet is unchanged.

What the tests must pin down: a ship chosen through the upgrade code is the one spawned after a real quit and restart; the tutorial ignores that choice; and the survival boundary of the cull circle sits at the fully margined radius, not a partial one.